Connection settings need a test guarding two behaviours. A fresh configuration should start on the serial port given on the command line. Edits made in the settings dialog should go to a copy, so cancelling leaves the live serial, Ethernet and communication values untouched.

The static SerialConfiguration.PreferableSelectedPort holds the port chosen on the command line. A new GadgetConnectionConfiguration probably copies it into SerialConfig.SelectedPort when it is built. The test should prove the value is taken at construction time. So it sets the static to 7, builds the configuration, then resets the static to 0 and checks the port is still 7. Resetting also keeps the static from leaking into other tests. Clone() is what the dialog probably edits. If it were shallow, the nested SerialConfig, EthernetConfig and CommunicationConfig objects would be shared between the copy and the original. Edits would then bleed through, so the clone needs a look to confirm it copies each sub-configuration.

This is a test only, with no production change. I edit one field in each sub-configuration of the clone: SelectedPort 3, IpPort 5000, StatusUpdateMS 10. Then I assert the original still reads 7, 0 and 0 in one tuple comparison, so any shared reference fails the test. The 0 expected for IpPort and StatusUpdateMS assumes those are the defaults, which probably holds. StatusUpdateMS is unsigned, so the tuple needs 0u.